The project no longer compiles now that a chart element class named Line exists in the MindFusion.Charting.Silverlight namespace. The horizontal and vertical stick markers of scatter points must still build and draw as plain WPF/Silverlight line shapes running from the origin.

In the scatter shape code, the HorStick and VertStick cases construct their marker with a bare `new Line()`. This relies on using System.Windows.Shapes resolving it. A new class named Line, deriving from ChartElement, is being added to MindFusion.Charting.Silverlight to hold a line series' points. A type in the enclosing namespace wins over a using-imported type with the same name. So `Line` now binds to the chart element. That class has no X1 or Y1, and it is not the shape assigned to `shape`.

I could rename the new class or add a using alias. But Line is the natural public name for the series element, and Bar's CreateZeroMarker already spells out System.Windows.Shapes.Line. So I fully qualify both stick constructions the same way. Nothing else in these cases changes. The half-stroke-thickness offsets stay exactly as they are. The check is that the file compiles and that both stick types still render as lines from the origin.